On the question page, a grid question whose answerControl is GridComment gets no cell of its own, so its notes button can't be used. Users need to be able to tap it, write a comment in the supplement page, and have that comment saved.

Right now QuestionInteractiveTemplateSelector maps Checkbox, GridLabel and GridRadio to GridQuestionControl. Any answerControl without a case, GridComment included, hits the default branch and returns null. That leaves the GridComment row without a usable cell, so nothing on it can be tapped. I'll add GridComment to that same case group and update the class comment to list it. I'm reusing the grid cell, not writing a separate template, because the question page already builds that cell for the other grid kinds. Also, BindableQuestionGroup probably renders the comment image button itself.

Mapping the row isn't enough, because a tap has to go somewhere. On the question page, CreateGridQuestionCell is static today. It needs to become an instance method so it can handle group.GotoComment by running GotoNotesCommand on the QuestionViewModel in MainListView's BindingContext. The phone test should tap #5/notedefault.png and check that QuestionSupplementPage opens. It should type a comment and go back, then check the button shows notegreen.png and the saved commentText for 10142.